The expedition test that walks to the nearest camp assumes the camp can be picked from the POI overview's map. That is no longer true. The overview's map and list now show only sites that have been discovered, and this camp is still undiscovered at that point, so the test breaks. It should instead confirm that the undiscovered camp appears on neither the map nor the list. It should then still reach the camp by clicking its spot on the large map and checking that the camera moves there. This keeps the test covering both the hiding rule and the map navigation.

Right now the test opens the POI overview and clicks a button named "minimap_button#" plus the camp's one-based index in the full POI list. It then waits until the camp projects to within 40 screen pixels of (960, 480), and waits for the "Minimap" HUD view to come back. That relies on every POI getting a map button, undiscovered ones included. Since undiscovered sites are now kept off the overview, the button for this camp never exists. Index-based naming would also drift as soon as the set of shown items differs from the full list.

So I start by asserting that the camp's POI component is still in the UNDISCOVERED state, so the premise is explicit. To show the camp is absent from the map, I compute where its marker would sit. That is its x/z divided by the terrain size from game.Terrain.GetTerrainSize(), plus 0.5 on each axis, which assumes a terrain centred on the origin. I then check that no UIMinimapItem under the large map has an anchorMin within 0.001 of that spot. For the list, I check that no UIPOIOverviewOutput's tooltip data refers to this camp's expedition metadata. Matching by position and by metadata is sturdier than matching by button names.

To keep the navigation part, I take the world corners of the UIMinimap's MinimapViewport and convert them to screen space through the UI camera. I then click at the same normalized anchor inside that rectangle. A click lands on a whole screen pixel, so the camera cannot land exactly on the camp. I derive one map pixel as the terrain width over the viewport's on-screen width and allow two of those. I compare the gameplay camera's dolly position with the camp in the XZ plane, not the camp's projection against a fixed screen point. That avoids depending on resolution and camera tilt.

The map click probably no longer closes the overview by itself, so rather than waiting for the HUD I leave the hub explicitly before going on to the vehicle menu. I'll use the Open, ClickAtScreen, XZ and LeaveHub helpers. They probably already exist in this test class, but I need to check their signatures, especially what the second argument of ClickAtScreen means. Nothing after this point in the test should need changing.